Calls into our manager singletons are verbose: everywhere we write Singleton<HeatmapManager>.Instance and pull in the SwissArmyKnife namespace just for that. Reaching each manager's instance through the class itself should be the norm, so call sites are shorter and easier to read.

UIMapButton reaches HeatmapManager in two places: in Start it calls GetParametersForType to decide which durability icons to show, and in the toggle handler it calls DisplayHeatmap when the toggle turns on. Both go through Singleton<HeatmapManager>.Instance, and that is the only reason the file has a SwissArmyKnife using. Since HeatmapManager probably derives from Singleton<HeatmapManager>, the static Instance is inherited and HeatmapManager.Instance resolves to the same object. I can drop the generic form and the using without changing behaviour. I'll check that no other SwissArmyKnife type is used here before removing the using.

The same rewrite has to be done project-wide for consistency: Construction, IngameInterface, the camera rotation control, the construction panels and buttons, ConstructionInterface, and so on. Where a type really lives inside SwissArmyKnife, such as TooltipCanvas, the namespace qualifier stays. Nothing here needs a new test. A compile check and a quick look that the map toggles still show the right heatmap and icons are enough.